In the driver/car training screen, when a car is at max level, the acceleration row does not show its 0–100 time, the secondary value, so that part of the row is missing. It should show the car's 0–100 time rounded the way the UI displays it.

At max level, the branch in UIDriversTrain sets cur_val and next_val to the same value for each attribute row so that no change is shown. The acceleration row, attrCar_list[0], also has cur2_val and next2_val fields for a second figure. This branch never sets them, so at max level they probably stay at defaults or keep stale values. The figure I want is the time to reach 100, from gameCarPara.GetTimeWithSpeed(100).

I'll set cur2_val and next2_val to the same value, mirroring the cur/next pattern, so the max-level row again shows no change. I'll round to 2 decimals through decimal.Round and then cast back to float. That way the stored number matches what the UI prints, and no float noise like 3.4999 turns up. The non-max branch probably fills these fields already and is worth a check for the same rounding. A test should check that at max level both secondary values are equal to GetTimeWithSpeed(100) rounded to 2 places.